The code has misspelled identifiers that make it harder to read and search. Examples are `SelfHitBridlePorc`, `GameStasticsType`, `TextrueIndex`, `CalOtherArrowImplus`, `ResetShootCameraStartRatation`, `lastSenond`, `preicisionScore` and the opponent-AI class `RushDentargMatch`, whose name says nothing about its role. These names should be corrected everywhere they are declared and used, so that the spelling is consistent and the code reads naturally. Behaviour must not change: scoring, statistics recording, UI and AI shots should all work exactly as they do now.

In the rush mode controller, the AI's shot goes to `RushDentargMatch.GetInstance().CalAiOneShootResult()` once its random 5–8 second timer runs out. The player's hit arrives through the override `SelfHitBridlePorc`. `FinishGame` writes win streak and rush-win counts keyed by `GameStasticsType`. None of these names say what they mean, and the typos are repeated across several classes, so a fix has to cover all of them together.

This is a pure rename, so every declaration and call site has to move in step. `SelfHitBridlePorc` is virtual on `GameControl` and overridden here, and `BridleManager` calls both it and `OtherHitBridlePorc`. If the base method is renamed but an override is missed, the `override` keyword makes that a compile error. That rules out a new method that silently never gets called. Renaming the enum `GameStasticsType` means every `SetStaticData` caller has to change, and ClassicControl is one of them. The AI class is renamed to `RushMatchAi` because the code uses it as the rush opponent's AI: it computes shot results and supplies `countryIndex`. Its file and any Unity references still need a look. I'm leaving `winSteak` and `oppentHead` as they are, because enum members may be tied to saved statistics keys, and that needs checking before anyone touches them.

Compiling the project is the main check. After that, a quick rush game should still record the AI's and the player's scores, and an arrow that lands after time is up should still be ignored. It should also still pay gold and diamonds and update the streak on a win, and reset the streak on a loss.